Generating a one-time code for an object and authentication pair that has never had one does not work. It stops with "Unable to get OTP ID", even though having no earlier row is the normal first case. When it does get further, the creation time it records, and the current time used when a code is checked, do not come out as real times, so expiry can go wrong. A guest who registers should get a code, sign in with it once, and then be refused. Making that work is what matters here.

Before deciding between update and insert, the OTP generation path looks up OTP_ID in WRENCH_OTP by OBJECT_TYPE, OBJECT_ID, AUTHENTICATION_TYPE and AUTHENTICATION_ID. Any Failed result from oDBManager.GetFieldValue is treated as an error: it adds Unable_to_get_OTP_ID and bails out. For a pair with no row yet, the lookup probably reports Failed, so the very first code can never be created. The branch after it already keys off iOTPID to choose between updating and inserting, so "no row" should simply leave iOTPID unset and fall through to the insert.

I don't want to treat every Failed as "not found", because a real database fault would then look like a fresh pair and produce a duplicate insert. Instead I guard the read with oDBManager.GetRowCount on the same conditions and only call GetFieldValue when the count is above zero. A failure after a row is known to exist still raises the message. It costs one extra query, which is fine here. I still need to check what GetRowCount returns when it fails: if it returns zero or less, a fault there would slip through as "no row".

The second problem is the time. CTools.GetDate with CustomDateFormat.yyyyMMddHHmmss gives a compact string, and DateTime.TryParse will probably not read it. dtCreatedOn then stays at DateTime's default, and nothing complains. That happens in both places that take the current time: generation, and the check where expiry is worked out from CREATED_ON plus 4 hours. I'll switch both to TryParseExact with "yyyyMMddHHmmss" and InvariantCulture, so the result doesn't depend on the server's culture. The comment about falling back to the default value can stay, since TryParseExact has the same failure behaviour. The CREATED_ON value read back from the row goes through a different path, and its format needs a separate look.

Outside this file, the update branch steps the counter in place with an expression like OTP_COUNTER+1. The SQL layer's handling of number columns has to accept a column stepped by a whole number, not only literal numbers. The test should cover the whole guest path. It should generate a code for a new registration code, read it back through GetOTP and see the same value, then GuestLogin with it and check the session is marked as a guest carrying that authentication id. A second login with the same code should be refused with the "already been used" message.